The constant-force steering code in SACV2 is needlessly verbose. In both the on-screen stick path and the keyboard/axis path, it computes yaw, turn and elevate into throwaway locals. It then reads the constantForce relative torque three times and writes it back three times, once per axis. That makes the block hard to follow and does redundant component round-trips every frame. The pitch calculation for the engine audio also declares its variable apart from its assignment. Please tidy these spots so they read clearly, with exactly the same flight and audio behaviour as today.

Right now, when UseConstantForces is true, each input path works axis by axis. For yaw, turn and elevate in turn, it computes a value into a local (YawVar, TurnVar and ElevateVar, or their "Varr" twins in the axis path). It then fetches constantForce.relativeTorque, sets one component, and assigns the vector back, so there are three reads and three writes per frame. Since relativeTorque is a struct returned by value, the only thing the repeated reads achieve is picking up the write just made. The end state is a vector whose y, z and x have been replaced, with nothing else changed.

I want to read the torque once, set y from ThrottleStick.position.x times YawSpeed times 10, z from YawClimbStick.position.x times TurnSpeed times 10, and x from YawClimbStick.position.y times ElevateSpeed times 2, then write it once. The axis path does the same with the "Yaw", "Turn" and "Elevate" axes and the same multipliers. Those scales are what the existing comment describes (scaled by 10, elevate by 2), and the comment stays. I'm folding the temporaries into the assignments rather than keeping named locals, because each one is used exactly once and its name adds nothing beyond the torque component it feeds.

I'm not touching the else branches, and I'm keeping the final relativeTorque assignment in each path. The pitch fix is only a matter of declaring and initialising float pitch in one statement. The audio only takes the new pitch when it lies strictly between 0.9 and 1.2, which is unchanged.

For edge cases, setting the three components on one copy gives the same result as the chained read-modify-write, because no other code runs between those steps. The order x/y/z doesn't matter since the components are independent. Any leftover of the original vector, which here is nothing beyond the three replaced components, carries over the same way. A test should pin down that, for given stick positions or axis values and speeds, the resulting relativeTorque equals (elevate·ElevateSpeed·2, yaw·YawSpeed·10, turn·TurnSpeed·10) in both paths. It should also check that audio.pitch updates only inside the 0.9–1.2 window.